A few local variable names in the grid-configuration view model are misleading or misspelled. In RemainingGPUDisplaysFor and the routine that follows it, the variable holding a grid's list position is called iID as though it were an identifier. The remaining-display counter is spelled iReamin. In the settings loader, one boolean is reused for every Common attribute but is named bDispSel, as if it only held the display-selection mode. I want these names to say what they hold, so the code reads correctly and future edits don't misuse them. Behaviour must stay exactly the same.

RemainingGPUDisplaysFor looks up gc's position with _lGridConfig.IndexOf and stores it in iID. It returns 0 if that position is negative. It starts a counter from the _lGPUDisplayInfo count, or 0 when that list is null, and subtracts one for the placeholder. It then subtracts the DisplayQ of every grid before gc and returns the counter, or 0 if the result is not positive. The counter is spelled iReamin. The next method also keeps the IndexOf result in iID. It bails out when that value is negative or when there are at most one GPU display entry. Later it reuses the same variable as a loop cursor, running from the following grid up to iEnd. Each pass reassigns gc, adds its DisplayQ to iStart and calls CheckIsReady(false).

Both names mislead. iID suggests an identifier from the display or grid data, but it is purely an index into _lGridConfig. A reader could easily assume it matches some GPU display ID. iReamin is just a typo, and it makes searching for the counter awkward. I will use iIdx and iRemain: short, in the same Hungarian-prefix style the file already uses, and accurate.

The XML loader declares bDispSel and uses it as a scratch output for bool.TryParse on six attributes under Common. These are bForceChanges, bAsAdmin, bDispSelMode, bAutoConfigOnNew, bManualBatch and bDesktopConfig. Each one gets its own fallback: false for most, true for bDispSelMode and bAutoConfigOnNew. The value is then copied into a property or into bSerMode. The name only fits the bDispSelMode case, and it makes the other assignments look as if they copy display-selection state. I could declare a separate local per attribute. That would be more descriptive, but it changes the method's shape more than a naming fix needs. A single generic name, bFlag, describes the reuse honestly and keeps each block as it is.

The main risk is mechanical. Every use inside each method has to change together, including the loop header that pre-increments the index and the indexer inside the loop body. A missed occurrence fails to compile, since the old names will no longer exist. A renamed name that clashes with an existing local would also fail, so a build catches both. I also need to leave the attribute string literals alone. "bDispSelMode" in particular must stay as is, because it is a key in saved files, not a variable name. Renaming it would silently drop that setting on load. The comments around these methods describe values, not variable names, so they need no edits.

All the renamed variables are locals, so nothing outside these methods changes and no other file is affected. The fallback values, the null guards on _lGPUDisplayInfo and the comparisons (iIdx < 0, iGPUDs <= 1, iRemain <= 0) stay exactly as they are.

Since this is behaviour-preserving, tests should pin down the current results. RemainingGPUDisplaysFor should return 0 for a grid not in the list. It should also return 0 when the display list is null or the remainder is not positive. It should subtract earlier grids correctly: the placeholder plus 6 displays, with earlier grids using 2 and 1, leaves 3. For the loader, a file with each Common attribute present, missing or unparsable should produce the same property values and defaults as before, with bDispSelMode and bAutoConfigOnNew still defaulting to true.